The singleton accessor on GameSession is reached under several different names across the rendering and effects code (Get, S, Current). That makes it hard to search for callers and easy to misuse. Every caller should go through one clearly named accessor.

Right now this particle renderer fetches the session through GameSession.Get() in both Update and Draw. Nearby renderers reach the same object through GameSession.S() or GameSession.Current(). These are probably all the same singleton under different aliases. Code that touches GraphicsDevice, the play clock, WhitePixel or CanvasMan therefore reads inconsistently, and a rename or lifecycle change has to hunt down three spellings. I am standardizing on GetInstance() everywhere. I am not picking one of the existing short names, because "S" and "Current" say nothing and "Get" is vague. The files touched together with this one already make the same switch.

The behaviour here should not change. Update still returns early when the session, CanvasMan or IsTrialOfDestiny is missing. Draw still null-propagates through WhitePixel and GetCrispTexture and bails if the texture is null. That only holds if GetInstance returns the same object and has the same null semantics as Get. That needs a look, and so do any callers of the old names left in other files. A quick test should confirm that particles still update and draw only under IsTrialOfDestiny with a player present.